When a box in the idea map is moved or resized by Adjust, by an align command or by a same-size edit, the links attached to it stay where they were and no longer meet the box. The links should follow the box after any of these edits, so the diagram stays connected.

Today Adjust clamps rect's size and position to side, and SetLeft, SetRight, SetTop, SetBottom, SetWidth and SetHeight write straight into rect. None of them tells anyone that the bounds moved. The box subclass rebuilds its link entries in UpdateShapeConnectLine, but nothing calls that from these paths, so links are left stale. I could make the align and size commands call UpdateShapeConnectLine themselves. That would scatter the duty across every caller, and a new caller could forget it. Instead I am adding one protected virtual hook, OnBoundsChanged, that is empty in the base class. The subclass overrides it to call UpdateShapeConnectLine.

Adjust fires the hook once, after all four clamps, so links are rebuilt against the final rectangle. Each setter fires it once, so a sequence of setters rebuilds several times. That costs some work but keeps every call correct. A test should set a box's left or width and run Adjust, then check that its link endpoints land on the new bounds. It should also check that a base shape with no override is unaffected. Callers that write to rect some other way probably need a look.